Nothing checks that NPCs hear enemies correctly through obstacles. A guard should notice a nearby enemy's noise through a wall and go to investigate it. It should ignore an enemy on the same side of the wall that is further away. Hearing a noise should not put the guard into battle. I want a test that pins this down so regressions in the hearing logic show up, without changing any gameplay code.

I'm adding a scenario to AITests. A guard from team 1 stands at the origin and has an AIAudioListener. A wide wall sits between the guard and two team-2 targets, each with an AIAudioSensorDataProvider: one far and off to the side at (-5, 0, 14), one closer at (0, 0, 8). Both are behind the wall, so the test checks the hearing range or attenuation through an obstacle, not a plain line-of-sight cut-off. The listener reacts in its OnTriggerEnter, which is non-public. I also doubt the test host steps real physics triggers. So I will call that method through reflection and pass a SphereCollider that I add to each intruder. That mimics physics reporting who entered the trigger.

The other option is to make OnTriggerEnter public or add a test hook. I'd rather not change the component's surface just for a test, since Unity message methods are normally private. Reflection keeps the production code untouched, and it only costs a `System.Reflection` import.

The test should assert four things. After the far intruder enters and 15 frames pass, the guard is not alerted. After the near one enters and 15 more frames pass, the guard's current behaviour is InvestigateSound and lastHeardNoisePos equals the near intruder's exact position, not the far one's. The guard is also not in battle, so a sound leads to investigating, not fighting. The order matters: the far intruder goes first, so a false positive can't be masked by the later near trigger.